The Configuracion test fixture is flaky and leaks state. Invoices can pick up an empty time if the screen clock has not ticked yet during setup. Employees with a password stay active after the fixture ends, so later tests that open Configuración unexpectedly hit frmLogin. Both should be fixed.

Fixture setup inserts a "Camarero" into rrhh_personal, stores its id in idCamarero, and calls f.limpiarTodo(), then the tests begin at once. Invoices take their time from f.lbHora. That label is first written on the clock's first tick, so a fast test can create an invoice before any time exists. I add a wait in setup with Esperar until lbHora.Text matches "##:##:##". That ties readiness to the actual condition instead of a fixed sleep, which would be either slow or still racy.

The fixture has no teardown. Employees given a clave during these tests stay active, so other fixtures that open Configuración are probably routed through frmLogin and then stall or fail. A OneTimeTearDown that sets papelera=True for every row with clave<>'' and then calls f.limpiarTodo() restores a state with no password-protected staff. I soft-delete rather than delete, which probably avoids breaking references from invoices. A later fixture opening Configuración should reach it directly, without frmLogin.